The AI economy code is hard to read because of names that say nothing. There are placeholder locals such as `aa`, `a` and `x`, and the name `self` is reused for two unrelated values: a running sum and a count. The private production-tree removal method also has a misspelled name. Anyone tuning the AI's build order has to work out what each variable holds before changing anything. I want the names in this class to describe what they hold, with the misspelling corrected. How the AI builds, buys and queues production must not change at all.

Right now `Beginning` loops over `productionInfo.productionTree` with a variable `o`. It copies that into a local `name` and then searches the race's buildings with a lambda whose parameter is `o1`. The copy looks like an old guard against closure capture. With C# foreach semantics each iteration gets its own variable, and the lambda is consumed right away by `Single()`. So I can name the loop variable `name` and let the lambda use `o`. The outer `o` goes away, so nothing is shadowed.

Elsewhere, `self` holds the running total in the cumulative `unitPreferences` array, and a different `self` counts how many tree entries to rewind when a building dies. I'm renaming these to `sum` and `count`. The loop bounds and the pre-decrement of `unitPreferencesLength` stay as they are, so the cumulative array keeps the same length and values. In the unit-category loop, `aa` becomes `information` and `a` becomes `purchased`. In the fabrication queue loop, `aa` becomes `production`.

For `x`, I'll inline the `PurchaseAvailability` call into the `if`, because the result is used only once. I won't do the same where the result is `purchased`. That value is read both for the `ProductionNew` branch and in the final return expression. `PurchaseAvailability` probably spends resources as a side effect, so calling it twice would change behaviour. It has to be called exactly once and its result kept in a variable. Inlining at the `x` site is fine because the call still happens once, at the same point, before `ProductionNew`.

`data.fabrication.queue.Count()` becomes the `Count` property. This only compiles if the queue type exposes `Count`, which it probably does as a standard collection. The value is the same either way, and the property skips the LINQ extension call. The compiler will confirm this.

The misspelled private method `ProductioTreenRemove` becomes `ProductionTreeRemove`. Because it is private, its callers live in this class. I can see two of them, one after `buildingProducing.Add(data)` and one after `fab.ProductionNew(production)`, and both need updating. A build will catch any I miss. Other classes are getting the same kind of cleanup at the same time. The effect class `Effect_Immorality` becomes `Effect_Immortality` along with its uses in the ability methods. The spell particles rename their `info` locals to `data`, which also removes the `this.info` disambiguation. `Grid` renames its `transform` local to `offset`. None of those touch this class. I should still check for scene or serialized references by class name before renaming a type, but in this file only locals and a private method change.

Since the intent is pure renaming, the main check is that the project compiles and the AI behaves identically. One useful test feeds a known `unitPreferences` array into `Beginning` and asserts that the cumulative values match, with the last element dropped. Another should pin down that `PurchaseAvailability` is called exactly once per candidate in both production paths. A third should check that destroying a building with a queued fabrication rewinds `productionTreeId` by the queue size plus one. A short AI-versus-AI run that compares build order before and after the change would also catch any accidental logic change.